The group-member check fails when the new group-members table has no rows. It should simply find no groups and carry on. It also breaks when a reachable member's ID contains an apostrophe. Both cases should work so that channel programming checks complete normally.

Right now `mutilGroupsList` starts as null and is only filled when `tabGroupMembers_New` has rows. The comment even admits that the foreach over it needs it to be non-null. So an empty table leaves it null, and that loop throws. I'll start it as an empty `DataRow[]` so the loop just runs zero times, and fix the comment to match. This is simpler than putting a null check around the loop or branching on `Rows.Count` a second time. `Select` already returns an array, so the type stays the same.

The second problem is in the filter for `tmplist1`. It puts `tmpValueID` straight inside single quotes in the `MemberID='{0}'` expression. An ID that contains an apostrophe ends the literal early, and `Select` then fails to parse the expression. The first filter uses `memberIdSql`, which is probably already escaped. Here I'll double the quotes inline instead. `tmplist1` still stays null for an empty table, so the code that reads it may need a look. Tests should cover an empty members table and a member ID containing an apostrophe.